The attribute-value check in the XML validation code is hard to follow. A three-way condition on ad hoc tags is then partly re-tested inside its own branch. It lowercases the attribute name several times. Its comments are split across two exits. Readers could easily think the ad hoc settings change which values are accepted. I want the check rewritten so its real rule is plain, and the results must stay exactly the same.

Today IsValidAttrValue first tests whether the element is unknown with AllowAdHocTags on, whether it is an ad hoc element, or whether the lowercased attribute name is listed in its Attributes. Inside that branch it returns true again unless the element is known and lists the attribute, and only then checks the value. When the outer test fails, it also returns true, because a name already marked invalid should not be flagged twice. Going case by case, an unknown element returns true whatever AllowAdHocTags is. A known element whose attribute is not listed returns true whether or not IsAdHoc is set. Only a known element with a listed attribute reaches IsValidValue. So the ad hoc flags never change the result here, and the whole method comes down to one guard.

I could keep the structure and only fix the comments, but that leaves a condition that suggests a dependency that does not exist. Instead, I compute the lowercased name once. I return true when the schema element is null or does not list the name, and otherwise I validate the lowercased value. One edge case must keep its current result: a listed entry that is not an XHTMLAttribute still yields false. The ad hoc flags probably still matter to the name check elsewhere, which I leave alone.

Tests should cover each case:
- an unknown element with ad hoc tags on and off,
- an unlisted attribute on ad hoc and non-ad-hoc elements,
- a listed attribute with valid and invalid values in mixed case,
- the non-XHTMLAttribute entry.